When a configured Hydrolink module is registered, the recorded watermeter number is wrong if the user programmed from the readings tab. The cold/hot water field also varies with UI language. Registrations should record the watermeter number actually entered, plus a stable ZW/CW code.

Right now the HydrolinkConfiguration passed to ProtocolsControl.RegisterConfiguredModule always takes WatermeterNo from mtbNrWodomierza. When panDodatkoweProgramowanie is visible and tabProgram has tabOdczyt selected, the user types the meter number into mtbNrWodomierzaOKNO_ODCZYTY instead, so the stored value is probably stale or empty. I'll choose the source by that same visibility and tab condition, and fall back to mtbNrWodomierza otherwise. CwZw is currently filled through ed("langbtZW") and ed("langbtCW"). Those are probably translated labels, so the stored value changes with the interface language. I'll write the fixed codes "ZW" and "CW", keeping the ForeColor == Color.White checks and the empty string when neither button is selected.

Anything that reads previously registered data may hold the old translated strings, and that still needs a look. A test should check which textbox feeds WatermeterNo in each tab state, and that CwZw comes out as ZW, CW, or empty.